The proprietary packet types in the MsgType enum have names that do not describe the packets. Prop_P1_P31, Reserved_F0_F3, PRIV, DATA and PRP20 give no hint of which header byte each one sends. The test-case code already notes in comments that it is looking for the 0xE2 and 0x58 packets, but it then asks for PRP20 and PRIV, so readers have to look up the byte table to check it. I want each of these thirteen packet types named after its header byte. The tests, helpers and web app must keep sending and checking exactly the same packets as now.

Today the power-transfer test cases refer to proprietary packets by enum names that have no clear link to what goes on the wire. The byte-building switch in the data model settles the meaning. Prop_P1_P31 writes 0x18, Prop_N1f_N128 writes 0x19, Reserved_F0_F3 writes 0x28, Reserved_F4_F7 writes 0x29, Reserved_F8_FA writes 0x38, ProprietaryLength6To7Octets writes 0x48, PRIV writes 0x58, and DATA is the 0x68 case. The full lists then run on in the same order through Reserved_FB_FF, ProprietaryLength4Octets, PRP6, PRP8 and PRP20, so those five are probably 0x78, 0x84, 0xA4, 0xC4 and 0xE2. The Tsilent check in this file says in a comment that it collects control error, 0xE2 and 0x58 packets. It builds that list from MsgType.PRP20 and MsgType.PRIV, and the two only agree if you already know that mapping.

The real problem is that the names were chosen from something other than the header byte. Several of them ("Reserved_…", "DATA", "PRIV") suggest meanings these packets do not have in this tool. Every place that asks for "the 0x58 packet" has to translate by hand. That is easy to get wrong, and the status message "Tester sent Proprietary 0xE2 and 0x58 messages" reads as if it contradicts the code right next to it.

I could just add comments beside each use, or add new members as aliases of the old values. Comments would have to be repeated at every call site and would drift. Aliases would leave two names for each packet, and the string lists would still use the old names. Renaming the members to Proprietary_0x18 through Proprietary_0xE2 puts the header byte in the name itself. The compiler then finds every enum reference for me.

Some references are not enum references, though. The data model keeps allProps, two string lists that copy the enum names. They are probably matched against MsgType names or parsed back into MsgType, so they need the new spellings or they will quietly stop matching. The fallback in the random picker, used when supportedProps.Count equals allProps.Count, returns DATA today and must become Proprietary_0x68 to keep choosing the same packet. The order of getRandomPropPacket and allProps should stay as it is, so any code that relies on position sees no change. If saved settings or reports anywhere store these names as text, they still need a look, because old strings would no longer parse.

The edits span this file's Tsilent check, the thirteen ValidatepropMessages calls, and the two StatusMessageElement waits. The first wait uses Prop_P1_P31, which becomes Proprietary_0x18, and the 0xE2/0x58 wait uses PRIV, which becomes Proprietary_0x58. The same changes are needed in the sibling test case, the getRandomPropPacket list, the byte-building switch, and the long proprietary check in the web app helper. Further files that use these members will surface as compile errors and can be fixed the same way.

A test should check that each renamed member still produces the same header byte and byte count from the switch, for example that Proprietary_0x58 gives 0x58 with five bytes. It should also check that every string in allProps maps to a defined MsgType, and that the Tsilent sequence lookup still finds ControlError, 0xE2 and 0x58 packets in a sample power-transfer phase.